The test helper that launches the game waits for the online parameter fetch with its own loop. The loop gives up silently after 100 tries and runs full game frames. The service tests already have a stricter wait of their own. I want one shared wait that fails loudly when the parameters never arrive, so game tests don't go on with missing data.

Right now `Bar.Launch` loads the game and then looks up `DGParamManager.paramsData` by reflection through `Singleton<DGParamManager>.Instance`. It loops at most 100 times, sleeping 10 ms and calling `TestHost.Frames(1)` each time. If the reply never comes, the loop just ends and the test carries on, so the failure shows up later as something confusing. Those frames also advance game time, which probably pushes the game toward the 3 s point where SDKController reads the parameters. `ServiceTests` already has a private `Fetched` that does this better. It runs `EngineHost.RunFrame(0f)`, which takes no game time, and it fails with "the parameters never arrived" after 5 s of wall clock.

I'll move `Fetched` into `TestHost` as a public static and have `Launch` call it. It gets the manager from the component on the first root returned by `LoadGame`, not from the singleton. I still need to check that the root really carries `DGParamManager`, or `GetComponent` returns null. The imports for reflection and threading in this file become unused and can go. A test should pin down that `Launch` asserts when no reply arrives within the 5 s limit.